On the FeeStructure screen, the Optional Subject editor is meant to appear only when optional subject fees are turned on in the captions setting. Its visibility currently does not follow that setting. The editor should be hidden when the setting is off and shown when it is on.

FeeStructure keeps a private bool field, OptionalSubFees, initialised from Captions.OptionalSubjectFeeStrcture. The appearance rule on OptionalSubject hides the editor with the criteria "OptionalSubFees == 'False'". That criteria probably cannot work. The criteria engine resolves names against the object's members, and a private field is probably not visible to it. On top of that, the criteria compares a bool to the string 'False'. So the rule likely never matches as intended.

I'll add a public, read-only OptionalSubFeesEnabled property that returns the field. I'll mark it Browsable(false) and NonPersistent so it doesn't show in views or get stored. The criteria then becomes "OptionalSubFeesEnabled = False", which compares against a boolean literal. I'm keeping the field rather than reading Captions live, because the doc comment says the value is read once when the object is built. I'll update that comment to mention the property. A test should confirm the editor is hidden when the caption flag is false and visible when it is true.